The test helper that runs the program and drives the print-range dialog hangs or closes things at the wrong time on Mono. When a test script opens a modal form, such as the report print window or a message box, nothing closes that form. The script then blocks forever. Tests that drive F5, F6 and similar keys through the dialog need to finish reliably under Mono.

Today the helper in H0710ASK.Tests uses one 100 ms Timer. Its Tick does two jobs. It closes stray open forms, and the first time it sees ModH0710ASK_Main.gFrmプリント範囲 visible, it runs the script against the dialog inside that same Tick. On Mono, a timer does not tick again while its own Tick handler is still running. So if the script opens a modal form, the closing loop in the same timer never runs, and the modal form stays up. The nested message loop keeps pumping, but this timer is stuck in its own handler. That is the hang.

I'll split the work across two timers. A closer keeps sweeping Application.OpenForms on every tick. A starter waits for the dialog to be visible, then sets started, stops itself, runs the script, and closes the dialog if it is still visible. Stopping the starter before running the script keeps it from firing again, and the started flag guards against a re-entrant tick. In the finally block I dispose both timers.

The error capture and the assertion that the dialog was shown stay as they are. A test that opens the report viewer from the script, such as mFrmRptPrint in preview mode, should then return instead of blocking.